The main screen's activity button doesn't land the player on the daily events. It should open the activity hall on its first tab, the daily events list, and that tab should show every one of today's events, one row each. Picking an event the player is under-levelled for should give the usual level tip instead of entering it. Today the list doesn't come up as it should: cloned rows, logs and reward entries are not visible, and the last event is missing. This is the hall's main screen, so players need it to work.

Right now the main screen's `btn_activity` calls `GUIManager.OpenWindow(open_window_type.ActivityHallPanel, true)`. That only opens the window and says nothing about which tab it shows. `ActivityHall.ShowPad` takes a tab argument, so I'll call `GUIManager.ActivityHallPanel.ShowPad(true, 1)` to open straight onto the daily events. I'll also update the comment, because it no longer goes through `OpenWindow` the way the countdown icon does.

The bigger problem is how the view hides its templates. `h.ActPrefab`, `h.logPvp` and `h.rewardItem` each get `SetActive(false)` so the raw templates don't show. But the hall builds its rows with `GameObject.Instantiate(ActPrefab)`, and cloning an inactive object gives an inactive clone. Every row, log and reward entry is probably created hidden. I'd rather not make the hall activate each clone, since that would touch several call sites. Instead, I'll leave the templates active and move them under a child `prefabs` that is itself inactive. The clones are active and get reparented into their own lists, while the templates stay out of sight. `h.templateBg` is a slot template of the same kind, so it goes into the holder too. The separate `SetActive(false)` calls on `logPvp` and `rewardItem` go away, because the holder covers them. The panels `logPanle` and `rewardPanle` keep their own hiding.

The templates are moved after the row's components are added, so `ActivityPrefab`, `UICenterOnClick` and the button are already on the row. Adding components to `logPvp` and `rewardItem` through the reference still works once they are reparented.

Two things change alongside this. In `ActivityHall`, `SetOnlineAct` loops to `Count - 1` and drops the last event. `OnClickNextAct` and `OnClicklastAct` have matching off-by-one bounds, so all three move to the full range. The test setup also needs more of the game in place: `LuaPanelManager`, the client config, the NPC config and a `MapManager`. The test opens tab 1 and checks that `OnlineList.childCount` equals `_actDatas.Count`. It also checks that "마룡의 금굴" and "유적시험" appear, and that clicking 유적시험 and calling `EnterLVL` shows the tip "Needs level 10".